The typing-error feature in the Korektury Word add-in has two options to drop. One lets the search cover only the current selection instead of the whole document. The other offers a CSV export beside the plain tab-separated list. Both should go. The check should always scan the whole document, plus the footnotes when asked, and the export should write only the plain "slovo<tab>četnost" list. This makes the feature simpler to use and to maintain.

Today TypingErrorViewModel carries an Interval of type SearchInterval. TypingErrorService reads it to choose between document.Application.Selection.Range and document.Content as the first range. ExportViewModel carries an ExportFormat Format, and ExportService uses it to decide whether to write a "Slovo;Četnost" header and quoted, escaped rows. I'll delete the Interval property, its backing field and the now-unused Enum using from TypingErrorViewModel. The service then always starts from document.Content and still appends footnote ranges when IncludeFootnotes is set. ExportService loses its Format branch and always writes the tab-separated line. CaseSensitive, IncludeFootnotes and ResetSpellingChecked stay.

I still need to check anything else that binds to Interval or Format, probably the option and export dialogs, and whether the SearchInterval and ExportFormat enums are still used anywhere. The tests should pin down three things: case-sensitive grouping still holds with footnotes included, the plain export writes "slovo\t2" style lines, and exporting an empty list leaves an existing file alone and returns false.